When the player wins a fight from the captain's cabin, the defeated AI ships are removed from the map state. Their "has met the player" flags are not removed with them, so surviving ships can end up with another ship's flag. Each flag must stay with its own ship.

After a victory, the loop in CaptainsCabinLogic walks the AI ships from the end. For each defeated one it calls ReplaceWithLast on several per-ship lists, including mapState.aiShips, aiShipsNavPoint and aiShipsMoveTowardsPlayer. ReplaceWithLast moves the last entry into slot i, and going backwards means no ship is skipped. That only works if every parallel list gets the same call. mapState.aiShipsHasMetPlayer is not part of that set. Once a ship in a middle slot is removed, that list probably ends up longer than the others, and a surviving ship reads the flag at the wrong index. The comment that counts the lists also needs to go from six to seven.

I could reset or rebuild the flag list after the loop. That would lose real state, though, and it would break the pattern the loop already uses. Adding the same ReplaceWithLast call next to the others keeps everything aligned in one place. The case that needs care is a removal from a non-last slot, because that is where the shuffle exposes the mismatch. A test should beat a ship that is not last and then check that the remaining ships keep their own met flags and that the list lengths still match. Other code that adds AI ships probably also needs a look, to make sure it appends to this list as well.